Clicking the slider's disclosure handle in the curve chart does not reliably toggle the slider. The disclosure service reports whether the slider is currently opened or closed, so a click should close an opened slider and open a closed one. Users expect the handle to act as a simple show/hide toggle, with the arrow matching the slider's state.

Right now `OnClick` reads `service.Action` as a command: on `DisclosureAction.Close` it calls `service.Close()`, and on `DisclosureAction.Open` it calls `service.Open()`. But the service reports the slider's current state, `Opened` or `Closed`, not the next step. When the value is a state, those cases probably never match, so the click falls through to `default` and nothing happens. Even where they do match, the logic is backwards, because it closes what is already closed. I'll switch on the state and invert it: `Closed` calls `Open()`, and `Opened` calls `Close()`. Any other value still goes to `default` and leaves the strip alone.

The arrow-drawing code in the same class has the same confusion. Its comment says the arrow shows "what a click will do." I'll rewrite it in state terms: a closed slider points down and an opened one points up. The `case DisclosureAction.Close:` under it still needs checking against those state values. The test should start from `Opened`. The first click on the handle should give `Closed` with `Slider.Visible` false, and a second click should give `Opened` with `Slider.Visible` true again.